The online-goods download service no longer matches the marketplace response models and the renamed data-access layer. SKU prices and the "required" flag on category properties are not plain int and bool any more, property matching should use `ref_pid`, and image values come back as an array. The per-category rule cache is never created, so the first lookup fails. Goods fetched into the shared list are added while workers drain it, with no guard. An old worker-pool download path is left over and no longer fits. The service should build, price ranges and required-attribute checks should stay correct, and concurrent fetching should be reliable.

Right now this service still assumes the old shapes. It takes the SKU price range with `Min(a => a.price)` and `Max(a => a.price)` straight into `int`. It tests `a.required == true`. It matches required attributes on `pid`, loops on `originValues.Count`, and loads goods by id through `SelectOnlineGoodById`. The response models have changed underneath it: price and required are probably strings or loosely typed values now, and image values come back as an array. The sibling services are being moved to `onlineGoodDao`, `sku_list`, `catDic` and `_listLock` at the same time, so this file has to follow or the project probably won't build.

For the prices I'll go through `DataConvert.ToInt(a.price)` in all three places that compute the min and max. The rest of the range logic stays as it is. The price in hundredths is converted with `ToDecimal` and divided by 100, and equal min and max give a single value. I'm not going to change the model type back to int, because the other files already depend on the new shape. For `required` I'll use `DataConvert.ToBoolean`. The match moves to `ref_pid` on both sides, since that is the key the category rule now exposes. I still need to check what `ToInt` and `ToBoolean` return for null or malformed input. If `ToInt` gives 0, a SKU with an empty price would pull the minimum down to 0 and show as "0-29.9". That would be a visible wrong range, and it is worth looking at separately.

`catDic` is declared but never assigned. Another service now does `catDic.ContainsKey` under `_listLock`, so the first lookup would throw a null reference. I'll initialise the field where it is declared. That is simpler than adding lazy creation and keeps the existing locking unchanged.

Next, concurrency. The page fetch loop calls `tmpGoods.Add(goods)` with no lock, while the comment already says workers drain that same list. An unsynchronised `List<T>` being added to and having items removed at the same time can lose items or throw. I'll wrap the add in `lock (_thisLock)`, the lock the consumer side uses when it takes the first item and calls `RemoveAt(0)`. Switching to a concurrent queue is possible, but the list type is shared with whatever sets up `tmpGoods`, so taking the same lock is the smaller change. I still need to confirm that every remaining consumer actually takes `_thisLock`.

`goodsCreateMethod` and `LoadAllGoods` look like leftovers. Sync now runs as `FetchOnlineGoods` and `SaveOnlineGoods` sharing `syncGoodsQueue`, and these two methods duplicate that with their own worker pool and off-shelf follow-up. I'll search for callers before deleting them; if any remain, they must move to the new path. The comment in the `finally` block that sets `taskRunEnd` describes worker loops inside `goodsCreateMethod`, so once that method is gone it has to be reworded to say only that the fetch has ended. `originValues` becomes `.Length`, because it is now an array. The empty check still stops the fill loop from running forever.

Tests should check several things. SKU prices given as strings 1990 and 2990 should produce "19.9-29.9", and equal prices should produce one value. A required property whose flag is a string "true" should be caught when no property with the same `ref_pid` is present. The category cache should work on first use without throwing. Many concurrent adds to `tmpGoods` while another thread drains it should lose nothing. The image fill should turn a,b,c into ten entries and should leave an empty array alone.